The UI list-building scripts read awkwardly. Several of them reach child elements through a redundant `.transform` hop on objects that are already RectTransforms, and they carry small leftovers such as dead assignments and names that mislead. We want the code tidied so it is easier to read and maintain. Behaviour stays exactly as it is.

In HeroLevelUpScrollController, each list entry is a RectTransform instantiated from the prefab. It is already parented with `rectTransform.SetParent`, but its children ("Text", "id", "LExp", "Exp") are then looked up through `rectTransform.transform.FindChild`. A RectTransform is a Transform, so `.transform` just returns the same object. The hop adds noise and makes it look as if some other object is being queried. I'll call `FindChild` on `rectTransform` directly. The lookups, the label strings ("Level:", the Max value computed from `General.Dimengeion`, "id:", "Exp:") and the `General.roop` arguments stay exactly as they are.

The same pattern shows up in ScrollController, joinhero and PartyHeroContent, so I'm cleaning it up there too, along with a few other small things. In ScrollController I'm removing the `ds = null` that is immediately overwritten and the unused `count`. In joinhero I'm dropping a duplicate `name` assignment. I'm also renaming the misleading `sql`/`key` variables. Nothing should change at runtime. A quick check is that the hero level-up list still shows the same text for every entry.